The 2D affine `Matrix` struct sits in its own namespace with an unreadable name, and every member has an opaque name: the element accessors, append/prepend, invert, scale, rotate, skew and point/vector transforms. Anyone working on `SuTransform`, `StPoint` or `StVector` has to guess what a call does from comments, or read its body. Callers also need extra `using` lines or a fully qualified type name. The matrix should live alongside the rest of the library and expose clearly named members, with exactly the same behaviour as today.

Today `Matrix` is declared in `xGoUON1jpOT5jpoOAZ` and pulls in `ElriNia` for `StPoint`, `StVector` and `SuConvertUnits`. Its elements are reached through getter/setter method pairs such as `OQROddwIRh`/`nTbOzbHmnc` for M11 and `dJGYy98VfV`/`NA9YFL29Dl` for M22. The operations have equally unclear names, and only some summary comments (for example "IsIdentity", "Invert", "ScalePrepend") hint at intent. The struct is lazily initialised: when `_isSet` is false, the M11 and M22 getters report 1.0, so a default value acts as identity. Every setter calls `EnsureSet`, which turns an unset struct into `Identity` before writing. `operator *`, `operator ==` and `GetHashCode` go through those M11/M22 getters for the same reason.

The need is readability and placement, not a bug fix. I move the type into `ElriNia` so the `using` dance disappears, and I give the members the names their comments already imply. I turn the element accessors into properties `M11`, `M12`, `M21`, `M22`, `OffsetX` and `OffsetY`, and `IsIdentity` into a read-only property. That matches how the `SuTransform` wrapper already exposes them, so its forwarding code reads one-to-one. I could have kept methods with names like GetM11/SetM11, but properties are the idiomatic C# shape and let the wrapper write `_matrix.M11 = value`. The operations become `Append`, `Prepend`, `Invert`, `Scale`, `ScalePrepend`, `TranslatePrepend`, `Rotate`, `RotateAt` and `Skew`. The two transform methods become `Transform` overloads taking `StPoint` and `StVector`. The vector overload still skips translation.

The semantics have to survive exactly. The getter/setter bodies carry over unchanged: the `_isSet ? _m11 : 1.0` fallback for M11 and M22, `EnsureSet()` before each write, and plain field reads for M12, M21 and the offsets. `Invert` keeps its determinant check. Append stays `this * matrix` and Prepend stays `matrix * this`, because swapping them would silently reverse composition order everywhere. `SuTransform` holds `_matrix` as a field, so assigning through a property on it still mutates the stored struct. Whether that field is readonly needs a look, since a readonly struct field would make those setters fail to compile.

Other files have to follow. The `SuTransform` members all switch to the new names. `StPoint.Transform` loses its fully qualified `xGoUON1jpOT5jpoOAZ.Matrix` parameter type, and `StVector.ApplyTransform` calls `matrix.Transform(vector)`. Several files drop the `using xGoUON1jpOT5jpoOAZ;` line, and files already in `ElriNia` drop their redundant `using ElriNia;`. Nearby in `SuConvertUnits`, I change `dDegreesPerRadian` from the literal to `180.0 / Math.PI`. That should probably be the same double, but it is worth confirming. I also need to check that nothing else in `ElriNia` is already named `Matrix`, because moving the type could clash with it.

The helper class at the bottom of this file has a static `Transform(ref StRect, ref Matrix)`. It now calls `matrix.Transform` on the four corners, and the overloads resolve by argument type, so that stays unambiguous. `StPoint` has its own static `Transform` too. It is on a different type, so there is no collision.

Tests should pin the behaviour the rename must not touch. A default `Matrix` should report M11 = M22 = 1, M12 = M21 = 0 and `IsIdentity` true. Setting only M12 on a default matrix should leave M11 and M22 at 1. `Transform` of a point should apply the offsets, while the vector overload ignores them. Append followed by a translation should give a different result from Prepend on a non-commuting pair. Inverting a non-singular matrix and multiplying it by the original should give identity. `Rotate(90)` should map (1,0) to roughly (0,1).